The local array in TimeAttackIndex that holds a stage's gold, silver and bronze target times has a misspelled name. That makes the parsing code harder to read and search. Fix the typo so the name clearly says "medal", and do not change behaviour.

Right now the method reads the line for stageId - 1, splits it on commas, and parses each of the first three fields as m:ss.ff into a TimeSpan. It stores the results in a local array called medaIndexes, with index 0 for gold, 1 for silver and 2 for bronze. The array is then cached in indexCaches[stageId-1] and returned. "meda" is just a truncated "medal". Someone searching for "medal" won't find it, and it reads like a mistake.

The fix is a plain rename to medalIndexes at the declaration, the assignment in the loop, the cache write and the return. The variable is local, so nothing outside the method depends on its name and no other code has to change. Parsing, indexing and caching stay exactly as they are. No new test is needed beyond confirming it still compiles. Other naming cleanups elsewhere, such as the epoch variables in Main, are separate renames.